Four request paths in the Santral model set a certificate validation callback that approves every server certificate, even when the platform reports policy errors such as a name mismatch or an untrusted chain. These requests should go through only when the server's certificate validates cleanly. If it does not, the request should fail instead of quietly carrying on.

Each of the four request methods assigns ServicePointManager.ServerCertificateValidationCallback just before creating an HttpClient. The lambda ignores its sslPolicyErrors argument and returns true, so the result of the platform's own chain and name checks is discarded. Because this is a static, process-wide setting, the override affects every connection that honours it, not just these calls. I will keep the assignment in all four places so the surrounding code stays the same. I will change the lambda to return true only when sslPolicyErrors equals SslPolicyErrors.None, which defers to the default verdict.

I could delete the assignment, or move to a per-handler callback on HttpClientHandler. Either would be cleaner. But if some other code in the project sets the global callback to something permissive, deleting it here would leave that in force. Explicitly setting the strict check makes these paths predictable. Whether other places set the callback still needs a look. One edge case matters: endpoints with self-signed or internally issued certificates will now fail, and those hosts probably need their CA trusted on the machine. A test should check that a request to a host with a mismatched or untrusted certificate raises an error, and that a properly issued certificate still succeeds.